When EncryptFile256 or DecryptFile256 writes to an output file that already exists and is longer than the new result, the old trailing bytes stay behind. The output is then corrupted. The output file should contain only the freshly produced bytes, whatever was there before.

Both file-to-file methods open the input with FileMode.Open and the output with FileMode.OpenOrCreate and FileAccess.Write. They then write the result MemoryStream into it with WriteTo. OpenOrCreate keeps an existing file's contents and length and starts writing at position zero. If the previous file was longer, everything past the new data survives. An encrypted file gets junk appended, and a decrypted file shows extra characters after the real plaintext. The fix is to open the output with FileMode.Create, which truncates an existing file or creates a new one. I prefer that to calling SetLength after writing, because it keeps the intent in one place and matches what both methods mean.

Nothing else in the read path changes. A test should first encrypt a long file and then a short one into the same output. The output must equal the byte-array result of encrypting the short file. Decrypting into a longer existing file must give back exactly "short".